The copyright time-tracking model code carries clutter that makes it harder to read and trips the analyzers. This includes casts that add nothing, such as casting the task's workflow to a nullable type before a null check. It also includes a local variable named in PascalCase, WebUser, as if it were a property. The code should read cleanly and follow the usual naming conventions, with no change in behaviour.

In IsEnableCr the workflow is fetched as (WFWorkflow?)task.WFWorkflow and then null-coalesced into a throw. If task.WFWorkflow already has the type WFWorkflow, which is likely, the cast adds nothing. The ?? throw still fails fast with the same NullReferenceException message when the task has no workflow. In the non-manual branch further down, the local WebUser holds workflow.Session.Login.WebUserInstance. Its capital letter makes it look like a member, and it reads oddly in WebUser.Host.ID and WebUser.HostType. Renaming it to camelCase webUser touches only that local, so nothing outside the method can depend on it.

I am not reworking the logic around it. The comment about a non-web login overriding the web-user result stays as it is. The same tidy-up runs through sibling files: dropped IRow and RowCondition casts, typed ProcessObject access in place of repeated RejestracjaPracyTworczejRow casts, and constructor parameters renamed from pracownik to wniosek. Existing tests should pass unchanged. The one check worth making is that a task without a workflow still throws the same exception.